When a sync step fails partway, for example the download succeeds but later processing throws, the last sync time can still be advanced, so data may be skipped on the next sync. A failed step, wherever it fails, should never count as a completed sync.

Each background worker's DoWork handler here wraps its work in a try/catch. The catch only shows the exception text with MessageBox.Show on the worker thread and leaves e.Result as it is. The existing comment assumes e.Result is still unset at that point, but that does not hold if the handler assigns it before something later throws. In that case the completed handler's length test can pass on a partial result and update the last sync time. The fix is to clear e.Result in every catch, so any failure looks the same to the completion side as a failure that happened before any result existed.

I could rethrow and rely on the Error property of the completed event args instead. But the completion handlers probably do not check Error, and the message box already reports the failure, so clearing the result is the smallest consistent change. I will leave the MessageBox call on the worker thread as it is. The same pattern appears in three handlers in this file and three in the other file, so all six need the change, along with the two comments that describe e.Result as unset.

The other file's comment says its completion handler fails on e.Result.ToString() and skips the date update, and a null result still ends up on that path. A test should force an exception after e.Result has been assigned and assert that the last sync time stays unchanged.